The form fills its lists and shows the "Wait" status in the wrong order at startup, and after writing settings to the encoder the "Write OK" or "Write error" status may not reflect the bytes sent. Both should show reliably so users see accurate feedback.

The worker that starts the list fill hands formosPildymas1 to the UI thread with Me.Invoke. The comment says this should let Load return and show "Wait" first. Invoke is synchronous, though: the caller blocks until the fill finishes, and if the call ever happens on the UI thread the fill runs inline. Either way the ordering the comment promises is not guaranteed. BeginInvoke only queues the delegate and returns at once, so the fill runs after the current message. Nothing after that call depends on the lists being filled, so not waiting is fine.

The write check compares the echoed receiveBuffer2(0..3) against baitas1 through baitas4. Those scalars probably no longer hold what was actually sent, so the check should use the baitas array. I still need to confirm that baitas is filled with the sent bytes before this point.

A test should pin the status order "Starting", "Wait", "" and the full list contents. It should also check that a matching echo reports "Write OK".